The test helper that exports the current curve to CSV hands back raw text lines. Every test that uses it has to split each line on commas and parse the numbers itself. I'd like the helper to return each row as parsed numeric time and value, so tests can compare numbers directly.

Right now Export in the Ui module clicks the CSV export menu item and answers the save dialog with a temp path. It then reads the file with ReadAllLines, deletes it, and returns the lines as a String array. If the file was never written, it returns Nothing. The callers in Form1Tests repeat the same work: they call r.Split(","c) and Double.Parse on each row. One test checks column 1 against 100000.0. Another builds arrays of times and values from columns 0 and 1. I want that parsing done once, inside the helper.

I'll change the return type to Double()() and parse each line by splitting on commas and converting every field with Double.Parse. I'm parsing every field rather than just picking out two columns, so any extra columns stay available. The missing-file case still returns Nothing. One open question is whether Double.Parse uses the same culture the application uses when it writes numbers to the CSV; that needs a look. Both call sites in Form1Tests must be updated to index r(0) and r(1) directly. The existing assertions, such as the 1001-row count and times(0) being 0.0, then confirm the parsing gives the same numbers as before.